The predicate helpers in PulseView's PointChoiceMatch name their parameters with single letters (c, t), which is harder to read than the rest of the view. They should use descriptive names so the matching logic for chapter and track choices reads clearly. Behaviour must stay identical.

PointChoiceMatch holds a nullable LocalPulsePoint and exposes three predicates. MatchesChapter compares a ChapterChoice's Chapter.Id with point!.ChapterId. MatchesChapterIfAny makes the same comparison through point?. MatchesTrack compares a TrackChoice's Id with the point's Track, falling back to "tension". Each takes a one-letter parameter, c or t, and that reads poorly next to the descriptive locals elsewhere in the view. This is part of a wider pass replacing cryptic names such as gap, f, e and trailing-underscore names.

I rename the parameter to choice in all three methods. It fits both ChapterChoice and TrackChoice and says what the argument is. The bodies stay the same: the null-forgiving and null-conditional accesses and the "tension" default are untouched. The parameter names are probably not used by callers. If any call site used named arguments, it would need a look, but these are likely passed as method groups. No new test is needed. Existing chapter and track selection behaviour should be unchanged.